The DB2 statement metaclasses inherit from a base metaclass with an unclear name, `_TDb2CustomStmt.amc`, and link to it through `amc.inc`. Nobody can tell what these refer to. Readers should see at a glance which statement-class parent each DB2 metaclass registers under.

Right now the signal statement's metaclass `aos` derives from `_TDb2CustomStmt.amc`. Its constructor sets `FClassParent` to `_TDb2CustomStmt.amc.inc` so the type registers under the DB2 custom statement parent. Many sibling metaclasses use the same opaque pair: while, call, SQL procedure, create function, repeat, and the declaration types. Elsewhere the same issue shows up with `TCustomDb2Stmt.alz.imz` and `TCustomPP.wu.hxx`. The behaviour is fine. The problem is readability. I'm renaming the base to `_TDb2CustomStmtClass` and its singleton to `Instance`, which matches the `Instance` convention several subclasses already use.

This is a mechanical rename, so every reference has to move together or the build breaks. That covers the base class declaration in `_TDb2CustomStmt` and each subclass's base clause and `FClassParent` assignment. I'm leaving the subclass names such as `aos` and `ipu` alone to keep the scope small. A test should check that each DB2 statement metaclass still reports the renamed base singleton as its class parent.